Two comments in the MS8236DataView code read like notes from a review instead of plain descriptions. One speaks of "the shown code", the other of "the existing comment". They should describe the code directly, so a reader does not wonder what outside context they mean.

The comment above the "Save Data if or not?" prompt says SaveDataFlag is set after any decoded frame and that "the shown code" never clears it. That phrase only makes sense next to some excerpt the reader cannot see. The comment on bit 0x08 of buf[10] starts with "Per the existing comment", which points at the trailing //负号 note instead of just stating the fact. Both comments are accurate, but they are worded against an outside view of the file. I am rewording them to stand alone: "nothing clears it" for the flag, and a direct statement that the bit is the minus sign, prepended after all four digits.

This is a comment-only edit. The save prompt logic and the display-string building stay exactly as they are, so no test changes. Before writing "nothing clears it" as a flat claim, I still need to search the project for any assignment to SaveDataFlag. If one exists, the comment would be wrong. The note that the prompt appears even after a save describes current behaviour and is worth fixing separately. It is not something to keep.